When a CRP server config carries an enabled CrpCore entry but has no web section (kweb is null), building the kiop config crashes with a null reference instead of succeeding. Such configs should be accepted. They should return a normal result, with the per-room teacher, student and pc camera lists left empty rather than failing.

Right now the code calls config.kweb.ToString() unconditionally before deserializing into KN_K_Crp_Web. When kweb is absent from the JSON, that throws. Even if it didn't, the loop over videos later dereferences entity.kweb.camera_teacher_id, camera_student_id and camera_pc_id directly, so a null kweb would fail there too. The iop camera_id validation already sits behind an entity.kweb != null check, so the intent seems to be that kweb is optional. Only the deserialization and the room-video loop ignore that.

I'll guard the deserialization so a null kweb stays null. In the loop I'll use entity.kweb?.xxx.Contains(id) == true, so rooms still get registered in the room dict but videos are not sorted into any camera list. I'm choosing this over returning early, because the rooms should still appear in the output. The test should replace the web object with null and assert that result is 0 and that room r1's student list is empty.